In isochrone mode, the fill-field command handles integer, long-integer and date destination fields, but not real fields or time fields. A user who points it at a real field, or at a field of time kind, gets no proper travel cost in it. Both should work: a real field should get the numeric cost in the chosen unit, as integer fields do, and a time field should get the travel time, as date fields do.

The field-writing code picks a branch from m_fldKind. A cost of -1 clears the field. INTEGER and LONG_INTEGER get GetNumericCost(lCost), written through Fields_SetNumericValue. DATE converts lCost into a DateTime for today and writes it through a GEOVALUE built as VALUE_KIND.DATE. Neither branch accepts VK_REAL or VK_TIME, so those fields go to some other branch or to none, and I still need to look at what the end of the chain does with them. GetNumericCost already does the unit conversion and returns a double, so VK_REAL belongs in the numeric branch. VK_TIME belongs in the date branch. There, instead of hard-coding DATE, I build the GEOVALUE from m_fldKind, so a time field gets a value of its own kind. The conversion arithmetic is left as it is, and adding a separate branch for each new kind would only copy code.

A test should fill a real field and a time field in isochrone mode for the same home and start. The real field should read 0.024, which is hours at unit index 0 for the route with an expected 86.4 s. The time field, read back as an OLE date's time of day, should come to about 86 seconds. Existing integer and date fields should still behave as before, and a cost of -1 should still clear the field.